On the second mission, when the opening animation ends and the bazooka camera switches off, the player's bullet camera should take over and stay on. Today the handover does not stick, so the player loses the expected view. It should switch once and hold.

The mission test already checks that "-Bazoka_Camera" appears after a further 0.1 s wait and not before, but it never checks what follows. In gameplayGUI, the check `timer_animation <= 0` calls DeactivateCameraAnimation on every pass once the timer has run out or been skipped. So the handover is probably redone each frame, and it likely keeps resetting the cameras it should only have set once. That would explain why the bullet camera never settles. I plan to guard the call with `!JoyStickBool`, so it fires only until control has been handed over. I still need to confirm that DeactivateCameraAnimation sets JoyStickBool. If it doesn't, the guard does nothing. I prefer this to resetting timer_animation, which the opening logic earlier in the same method still reads.

The test should pin down the whole handover. The same 0.1 s step that produces "-Bazoka_Camera" must also produce "+Bullet_Camera". A following one-second wait must not produce "-Bullet_Camera", which catches any repeated teardown. The skip path reaches the same check, so the single-fire guard covers it too.